The installer's self-bootstrap path has no test. Run alone from an empty folder, it should download its companion files into the eClick클라이언트설치 folder and then start that copy of itself. That should be proven, and the test should leave no stray process running.

Today the only place that finds a started process is InstallTests. After the install finishes it scans /proc for up to 100 tries, sleeping 100 ms between them. It looks for a cmdline containing Bin and "cspMain.exe", asserts one was found and kills it. A bootstrap test needs the same wait-then-kill, this time for cspInstall.exe started from the target folder. Copying the loop would be a second copy of fiddly code. So I am moving it into the TestEnv module as a Sub taking the folder and exe name. It fails with a message naming both when nothing matches, and InstallTests' loop becomes a single call. That also drops InstallTests' Threading import.

Matching by cmdline substrings is loose. The folder and exe must both appear, but a stray process from the same path could match, so these paths must be unique per test. The bootstrap test should pin down that MySql.Data.dll matches the built copy byte for byte and that the other files exist. Downloading from My.Settings.DOWN_URL instead of a hard-coded address probably lets the test point the download at a local source.